The ConnectionHandler's public surface is misleadingly named. The events for chat, PubSub and channel connection state, and for sign-in, are called things like ItemAdded, Started, Stopped, ValueChanged, Flushed, Refreshed, Loaded, Closing, Saved and Reconnecting. The connection-state properties are IsRequestActive, IsReconnecting, IsHeartbeatAlive and IsBusy. The disconnect payload reports a seconds value under the name RetryCount. Anyone subscribing has to read the implementation to learn what fires when. Every event, property and payload field should say what it means, for example ChatConnected or PubSubDisconnected, so callers can wire up connection handling correctly without guessing.

Right now the class tracks three connections (chat, PubSub, channel) plus sign-in. The names of its backing fields and events have no relation to that. OnPubSubClosed invokes a delegate called loaded with an ElapsedArgs whose IsEnabled is !pubSubStopRequested and whose RetryCount is the reconnect timer interval truncated to whole seconds. The PubSub restore path invokes flushed. RestartReconnectTimer invokes valueChanged for a chat drop. The channel-drop event is exposed as Reconnecting even though its field is closedHandler. StatusChanged carries logged message tuples, and StatusChanged3 carries viewer info. Nothing here is wrong at runtime, but a subscriber cannot tell a chat drop from a PubSub drop by name.

The three boolean properties are the worst case. IsRequestActive really reports whether chatClient is connected. IsReconnecting returns IsEventSourceOpen(connection), which describes an open PubSub connection, not a reconnect. IsHeartbeatAlive returns IsChatSourceClosed(channel), which reads as the opposite of what a caller would expect. I'm renaming them to IsChatConnected, IsPubSubConnected and IsChannelConnected, each with a null guard that returns false, and routing all three through IsConnected. I still need to check that IsConnected has overloads for the connection and channel types. I also need to confirm that IsChatSourceClosed truly reports a live channel, so the polarity of IsChannelConnected matches its name and doesn't silently flip.

I'm choosing a straight rename over adding wrapper events or obsolete aliases. The events use custom add/remove accessors, some through AddHandler/RemoveHandler and some through Interlocked.CompareExchange loops. Keeping both names would mean maintaining duplicate delegate fields with the same lock-free logic. The rename keeps each accessor's mechanics identical and only changes identifiers. The same goes for the payload: ElapsedArgs becomes ReconnectArgs, IsEnabled becomes WillRetry and RetryCount becomes RetrySeconds, because the value is a number of seconds, not a count.

Because these are public names, every subscriber and every place that reads the old args fields will break, so those call sites need updating in the same change. The reconnectingHandler field near the top keeps its name, and I should confirm it doesn't collide with or get confused for the channel-disconnected event. The "Twitch: Chat connection restored" log on the PubSub path is probably mislabeled too, but that text is out of scope here.

A test should pin down three things. First, closing PubSub raises PubSubDisconnected with WillRetry equal to !pubSubStopRequested and RetrySeconds equal to 2 when the timer is at 2000 ms. Second, a chat drop raises ChatDisconnected rather than any PubSub event. Third, each Is…Connected property returns false when its underlying object is null and follows IsConnected otherwise. Subscribing and unsubscribing from ChannelDisconnected and MessageLogged should still add and remove exactly one handler.